The method that builds the forum list grid in code declares its columns as hf1, bf1, bf2 and bf3. Those names say nothing about which column is which, so anyone adjusting a column (its width, alignment or header) has to read each column's bound data field to work out which one they are touching. The column variables should get names that say what each column shows: the forum name link, the description, the topic count and the post count. The grid should look and behave exactly as it does now, with the same columns, order, headers, styles and data bindings.

Right now the code clears ForumGrid.Columns and adds four columns. First is a HyperLinkField bound to Name, with a navigate URL built from ForumId, 250 pixels wide, headed "标题". Next is a BoundField on Description headed "简介". Then come two centered, 100-pixel BoundFields on TotalTopics ("主题") and TotalPosts ("帖子"). After that it picks a data source, for example Forums.GetForumGroup(ForumType.Forum,0) when parent is -1. The only problem is readability. hf1 and bf1 through bf3 encode the field type and the position but not the meaning. bf2 and bf3 in particular look nearly the same, and it is easy to change the wrong one.

I'll rename each local after the data it shows: nameField, descriptionField, topicsField and postsField. I could pull the repeated BoundField setup into a helper that takes the header, the data field and the width. That would cut the repetition between the two count columns. But it would also change how the code is laid out, and the description column sets neither an alignment nor a width, so the helper would need optional arguments. That is more change than a naming cleanup calls for. Plain renames keep every property assignment in place, so reviewers can see the behavior is untouched.

There are no edge cases in behavior. The variables are locals, so no other file refers to them, and nothing outside this method needs to change. I do need to rename every use, including each Columns.Add call, so that no old name is left behind and the build still compiles. The blank line before topicsField is added to the columns stays where it is. The column order, the header text, the URL format string "~/forum/showforum.aspx?forumid={0}" and the later data-source selection all stay the same.

A test, if there is one, should check that after binding the grid has four columns in the same order: the name link, then description, topics and posts. It should also check that each column keeps its header, data field, width and alignment, and that the name link still builds the showforum URL from ForumId.